The StructureCompte mapper does not build when it fills the web model from the Sage data model. StructureCompteBancaire and CodePaysControleCle come through as the data-model enum types, but the web contract expects its own enums. These two fields need to map correctly so the StructureCompte service can return account structures.

CompleteWebModel in the StructureCompte mapper copies StructureCompteBancaire and CodePaysControleCle from the Veldevo.SageFramework.DataModel object straight onto the WebServices100.Model.DataContract object. That only works while both sides share a type. The web model now has its own StructureCompteBancaire and CodePaysControleCle enums, and IStructureCompteService.Get takes the web StructureCompteBancaire as its parameter. So the plain assignment no longer compiles. C# has no implicit conversion between two distinct enum types, even when they have the same members.

The fix is an explicit cast to the Model.DataContract enums, which converts by underlying numeric value. I could map member by member instead, but a cast keeps the mapper as small as it already is. A cast is only correct if both web enums use the same numeric values as their data-model counterparts, and I still need to check that. If a value exists on one side and not the other, the cast passes it through silently, and serialization probably fails at runtime. The reverse direction, from web to data model, probably needs the same cast, and I should look at it too. A test should map every data-model value of both enums and assert that the web value has the same name.